This component file in RalnoTo.Questor.Domain.Component still imports the old bare DataAccess namespace, so it does not match the rest of the codebase, which now uses RalnoTo.Questor.DataAccess. It also carries using aliases that nothing needs. The file should reference the current namespace and compile without leftover imports.

The file opens with `using DataAccess;`. The data access types, such as JetDBReader and DataItem, now live under RalnoTo.Questor.DataAccess. The new Onshore validators and the heat exchanger code already import that namespace. So this file needs the same import, or its references to those types stop resolving. I am changing only the using directive. I am not fully qualifying each reference, because the using directive is how the rest of the codebase handles it.

The file also declares the aliases AppliedTo (for RalnoTo.Questor.Core.DefaultAppliedToCostCode) and CostSheetElementCodes. I am dropping both, so I need to check that nothing in the file still uses either alias name. If something does, it will fail to compile. The RiserTypes alias stays, since it is still needed to pick the Offshore type. A clean build is the test here. Behaviour should not change.